The scripted walkthrough of the menu and game scenes does not behave like the real game at scene start. In the real scenes the fade overlay begins visible and fades out, but the harness builds it hidden, so the fade is skipped and the run waits may be too short once it is honoured. The status printout also never says which level is loaded, which makes the level-select and in-game steps hard to check. The walkthrough should match the real start-up and report the current level.

Right now `BuildMenuScene` and the game-scene setup both create the fade overlay with `Panel("FadePanel", canvas)`, using the default, while other objects such as the "UI" object pass an explicit third argument to `Make` to control whether they start active. So the overlay is probably built inactive, and `PlayUIAnim` on the menu and `UIController.FadePanel` in the game start with nothing to fade. That hides the real opening sequence, in which the panel covers the screen and then fades away.

I will pass `true` as the third argument to `Panel` for both fade panels so they start active, keeping one convention for all fading overlays rather than special-casing one scene. With the fade honoured, the fixed waits in `Main` are probably too tight: the disclaimer-to-main-menu wait of 5 seconds and the post-Play wait of 2 seconds may land mid-fade, so the printout would report the wrong scene or panels. I will give each an extra half-second, 5.5 and 2.5. This is cheaper than polling for a state, and it keeps the script a simple, readable timeline. The other waits still need a check in case a later fade shortens them too.

In `Show`, when the "Cash" object exists, I will also print `MainMenuController.currentLevel` before the cash value, so every in-game step shows which level is loaded. A run should confirm that the main menu and level select appear at their steps once the fades play, and that the level printed after tapping level 1 is the one expected.